Selecting the CNUM or PATH feature templates currently breaks decoding and training. Their short names point at feature classes that do not match the ones actually sized and used, so the name lookup fails or the instance is wrong. Both templates should just work, like the others.

The feature manager's shortNameMapping maps CNUM to CharCountFeature and PATH to PhraseCostFeature. Initialization, though, sizes CharacterCountFeature when CNUM is present and PathCostFeature when PATH is present. The manager builds each type from the mapped name with Type.GetType and then calls GetMethod on it. If no class of that name exists in the assembly, GetType returns null and the next call throws a NullReferenceException. Even if a class by that name did exist, its start-indexed instance would not be the one that initialization sized. The comment next to the PATH sizing call already flags this mismatch, and the one next to the GetType call flags the null it can cause. I fix the mapping so it uses the real class names, CharacterCountFeature and PathCostFeature. Once the names agree, those warning comments are stale and I drop them. Renaming the classes to fit the table would touch far more code, so I change the table instead.

Other files that reference these names probably need a look. A test should turn on PATH through -featureTemplate "TM LM LRM PNUM WNUM DISTORTION PATH". It needs one extra weight in MERT.xml, and it should check that decoding exits cleanly with the expected output. That pins down that a monotone step costs nothing under the path cost.